Several UI window scripts use placeholder local names that say nothing about what they hold. In the campaign fight window, a local called `transform` holds the bottom panel and hides the component's own `transform` property. A local called `num` holds a position in the filtered hero list. Both make the Awake setup and the paging loop hard to read and easy to get wrong. I want these locals renamed after what they represent so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

In CampaignFightWin's setup, the result of looking up "SpriteBottom" goes into a local named `transform`. A separate local, `topTrans`, holds the top sprite. The hero icon loop then resolves "Content/RoleList/HeroIconN" under that local, and the OK button is found at "Content/ButtonMakeSure" the same way. Because the local is named `transform`, it hides MonoBehaviour's `transform`. Any later line that means the window's own transform without writing `this.` would quietly resolve against the bottom sprite instead. The right-hand side already uses `this.transform`, which shows the ambiguity was real. Renaming it to `bottomTrans` matches `topTrans` and ends the shadowing.

In the paging routine, `num` is computed as `(page - 1) * _itemCount + i`. It is the index into `_nowInfo` for the current slot. It decides whether the slot is active (`_nowInfo.Count > num`) and which role is passed to `SetInfo`. It also keys the chosen-marker lookups in `_fightingList` and `_chosenList`. I am renaming it to `listIndex`. That is the name the sibling CrusadeSquadWin paging loop already uses for the same value, so the two windows read alike.

I considered leaving the local as is and qualifying every use with `this.`. That removes the shadowing risk, but the name would still not say which panel it is. I also considered inlining the `Find` calls. That repeats the lookup for every icon and for the button. A descriptive local is the smallest change and follows the `topTrans` naming already in the method.

The main risk in a rename is missing a use, or catching one that should have stayed the window's own transform. Every reference to the old local in Awake has to become `bottomTrans`. No `this.transform` call may be rewritten. Every `_nowInfo[num]` in the loop, including the ones in both marker branches, has to become `_nowInfo[listIndex]`. The comparison, the arithmetic and the marker offset stay untouched. Other windows carry the same kind of vague names, such as `num`, `num2`, `item2`, `text`, `text2`, `flag`, `numArray` and `component`. They get the same treatment in the same sweep so naming stays consistent across windows.

Nothing here should change runtime behaviour, so a test should pin down that the behaviour stays the same. Opening the campaign fight window should still find every HeroIcon slot and wire the OK button's click. Paging should still show and hide slots by the same count check. A hero already in the fighting list should keep exactly one chosen marker as pages change, moved onto the new slot rather than duplicated. A compile plus a manual pass through paging with a partly filled squad probably covers it.